The test suite has no coverage for two PPS areas named in Issue 12. For Job 5, nothing checks the running BDE time capture: starting setup (Rüsten) for a position, worker and machine; a second start that must keep the first start time; and stopping, which must add up the seconds and close the history entry. For Job 12, nothing checks the PPS setup. It should be created with its defaults on first access, and its costing scheme and material surcharge should survive a save and reload. Tests are wanted so regressions in these areas get caught.

Right now the Pps test class covers things like number uniqueness on save and deleting plan-board variants. Nothing exercises LfdZeiterfassung or PPSEinrichtung, even though both belong to Issue 12. I'm adding one test for each. Each runs logged in through m.Anmelden() and logs out in a finally block with LogoutEx(true), like the existing tests.

For the time capture, I want to start from a row of the kind LfdZeiterfassung.Save writes when no activity is running, meaning all start times are DateTime.MinValue. So I insert it straight into fertigungsauftragpositionzeiterfassung with '0001-01-01' for datetimeStartTA, datetimeStartTSLohn and datetimeStartTSMaschine, using position 41, worker 7 and machine 3. I then find the row with GetID(41, 7, 3). The edge case I care about is calling StarteTsRüst twice. The second call must not overwrite StartTA. After starting, a freshly loaded object has to report TARunning, and laufendezeiterfassung must hold exactly one open row (dtEnde IS NULL) for FapAgID 41. A duplicate open entry would point to a bug in the start logic.

Stopping has to add up the elapsed seconds. I sleep a bit over a second so TAnichtAbgeschlossen is at least 1 after StoppeTsRüst. A sub-second run could round to zero and make the check flaky. After reloading, TARunning must be false and no open history row may remain. I reload instead of reading the in-memory object so the test covers what was actually persisted.

PPSEinrichtung needs more setup, so I put it in its own class, PpsEinrichtungTests, on a separate MandantFixture. Its data then can't interfere with the other tests. The setup presumably depends on a currency, a Zephir version on the mandant, and unit 14 ('d', Tag) in ppseinheit, so I seed those first. The code probably queries ZephirEinrichtung in mixed case. On a server where @@lower_case_table_names is 0, that name won't resolve, so I create a view under that name in that case. Then I clear the cached state: EinheitenTabelle.Neuladen and the ResetCache calls on ZephirEinrichtung and PPSEinrichtung. Otherwise the test would see objects left over from another login.

The first GetEinrichtung call should create exactly one ppseinrichtung row with its defaults. I pin GreenHigh at 75 as a representative default. The costing scheme is stored in option bits, so I set Hauptlieferant and then EKPManuell. The second must replace the first rather than OR into it. Alongside that I set MaterialZuschlag to 12.5, save and leave edit mode. After resetting the cache, GetEinrichtung has to return a new instance (NotSame), or the reload check proves nothing. Scheme and surcharge must read back the same.

As a last guard I mask the raw Optionen column with 16777664 and expect 448. This pins the exact bits in the database, so a stale Hauptlieferant bit would show up there even if the getter happened to hide it. I'm deriving both constants from the scheme's bit layout in the enum, and they need checking against it before I rely on them. No production code changes here. If a test fails, that is a bug to fix separately.